The Home scene is built without any click wiring. The start, credits and more-games buttons do nothing, and neither does tapping the credit panel to close it. The language button and the two language choices in the popup are dead as well. There is also no button to restore purchases. Tests only work because they call the scene methods directly by name, so they never catch a button that isn't hooked up. Home should respond to taps the way the real scene does, and it should offer a restore-purchases button next to remove-ads. Tests can then drive it by tapping, the way a player would.

Right now the Home builder creates btn_start, btn_credit and btn_moreGame, plus a panel that holds the credit card. It hands them to SceneHome through Set, and the LanguageSelector is set up the same way, but nothing listens for clicks. The panel is only an Image, so it has no onClick to attach a listener to. The popup's "English" and "Bahasa Indonesia" buttons are created inline and thrown away, so there is nothing left to attach a listener to. Tests reach the behaviour with "call SceneManager SceneHome.OpenCredit" and similar commands. Those commands skip the question of whether a player could actually press anything.

The input layer now has OnClick, which adds a listener to a UI Button's onClick, and the tap command goes through the real touch path. So I will keep the results of Set for SceneHome and LanguageSelector in locals and wire each button to the method the scene file would call. Start goes to GotoStart, credit to OpenCredit, more games to OpenMoreGame, and the panel to CloseCredit. For the panel to take a click listener it needs a Button component as well as its Image. The language button goes to OpenPopup. English and Bahasa go to SelectLanguage(0) and SelectLanguage(1) through small lambdas, so I need to keep both button objects in variables. The order matches the order the popup's children are tested in. For restore, I add btn_restore on the canvas and wire it to Purchaser.instance.RestorePurchases(). It reads instance inside the lambda, so it resolves at click time, after the Purchaser object exists. I could have kept the reflection-based call commands as the main path, but they hide missing wiring, which is exactly what I'm trying to catch.

A few cases need care. The panel is inactive at the start, and CantTouch reports "is not shown" for inactive objects, so tapping the panel only works after the credit opens. That is the real behaviour. The check children sit under the language buttons, and a tap on a named button has to find the button, not its child. Names with spaces have to be quoted in the tap command.

The tests should switch to taps. Tapping btn_credit should open the panel and grow the card toward 0.8 scale, and tapping panel should close it. Tapping btn_language and then "Bahasa Indonesia" should set BahasaIndonesia. Tapping btn_moreGame should open the more-games container. The bad-command test should still count one error per bad line, now including a tap on a missing object. A test for btn_restore reaching RestorePurchases would also help, though what it can observe depends on Purchaser's output, which I still need to look at.